UI controllers such as the unit info panel and the infinite-mode hero and card views each call the resource helpers in their own way: some use static `ResourceManager` methods, others go through `ResourceManager.instance`. Every controller should reach these helpers through one shared entry point, with rank sprites, frames and unit models behaving exactly as they do now.

Right now `UnitInfoController` calls several static methods on `ResourceManager`. It calls `ExpireUnasyncCounter(UnitLayer)` in `OnDisable` and again just before loading a new unit. It calls `setRankSprite` on both `BGSprite` and `RankSlider`. It calls `loadUnitFromHeroCode(unit, UnitLayer, true, tmpCounter, true)` to build the model. The infinite controllers instead call `ResourceManager.instance.setFrame` and `setSliderRank`. I'm sending all of these through `A.SR`, with `B` overloads for the expire, rank-sprite, slider-rank and load calls, and `C` for the frame. The names `A`, `SR`, `B` and `C` are unclear on their own, so overload resolution by argument type carries the meaning. Each call site must bind to the overload it bound to before.

The risky part is `RankSlider`. This file passes it to `setRankSprite`, while the infinite controllers pass their `RankSlider` to `setSliderRank`. Both now become `B(RankSlider, unit)`, so I need to check whether the two old methods differ for a slider, and which one the new overload keeps. The five-argument load call can't be confused with the two-argument ones, but the single-argument expire call needs a look, depending on `UnitLayer`'s type. The slider value arithmetic (`RANK/6`) and the `try`/`catch` around the load stay as they are.

A test should pin down four things:
- the rank sprite on both the background and the slider;
- the frame sprite in the infinite views;
- that the counter expires when the panel is disabled;
- that the unit model still loads under `UnitLayer`.